Log entries from the reporting code (saving and loading report, notebook and deposition files, and the legacy readers) are all filed under the broad `Feature.Reports` category. That makes it hard to filter or route failures that are really file export and I/O problems apart from everything else tagged as reports. These handlers should log under the logging system's I/O-export aspect, so that file read and write failures in the reporting code group together. Messages, return values and failure handling should stay exactly as they are. Only the category they are filed under should change.

In this reporting file, every catch block calls `Log.Handle(iEx, Feature.Reports)`, and the two places that find a deposition node missing call `Log.Error(m_errFormatter.Message(EF_DEPOSITION_NODE_MISSING, FileSpec), Feature.Reports)`. A third `Log.Error` reports formatter code 2 with `strFileSpec`. The methods around these calls count nodes, load and save files, restore backups and set properties, and they report success through `bSuccess` or `iNumFound`. The logging call is the only thing that names a category, so the category is all I plan to change.

The problem is one of classification. `Feature.Reports` describes which product area raised the log entry, not what kind of operation failed. The failures caught here are nearly all file and XML I/O: loading documents, writing them, moving backups back into place. They belong under the I/O-export aspect, so I am switching each argument to `LogAspect.IO_Export`. I am not adding a new `Feature` value or wrapping `Log` in a helper. The logging API already takes `LogAspect.IO_Export` in the same argument position, so passing it directly keeps every call site as simple as it is now.

The change is a straight substitution of the second argument. Control flow stays exactly as it is. The `break` after the missing-node errors stays, `return (false)` in the catch near line 1175 stays, and the backup cleanup that runs after a failed save stays. The error message text and the formatter codes do not change either. The one spot that needs care is where named or optional parameters follow the category. This file only uses the two-argument forms. Other reporting files also pass `false` and sometimes a method name, a file path and a line number. In two other files the named argument `method:` has to become `memberName:`, which suggests the overload that takes `LogAspect` names that parameter differently. I will probably check that signature before I touch them.

This file is not alone. The sibling reporting classes and the `OblaRo.Reporting.Legacy` readers make the same calls: the notebook loader with its explicit method name, path and line arguments, the record loop that logs and keeps going, and the presentation and scene readers. All of them should move to `LogAspect.IO_Export` in the same change so that reporting failures are not split across two categories. After that I will search the whole project for any `Feature.Reports` left behind in logging calls. I also need to decide whether anything still uses the `Feature.Reports` overload at all. That decision belongs elsewhere, and I am not assuming it here.

The change has few edge cases. It compiles cleanly only if `LogAspect` resolves in each namespace, so the using directives probably need a look in both `OblaRo.Reporting` and `OblaRo.Reporting.Legacy`. Any filters or dashboards that select on the reports category will stop picking these entries up. Whoever reads the logs should know that these entries now sit under I/O export.

A test should force a failure to load and a failure to save, for example with a missing file or a document without deposition nodes. It should then assert that the captured log entry carries `LogAspect.IO_Export` and the same message as before, and that the method still returns false, or `iNumFound` still comes back unchanged, exactly as it does today.